The CRM tests check that deleting a partner type cascades through its partners and their users. They do not check that deleting one partner on its own also removes it when it still has a user attached. That path should be covered so a regression there gets caught.

The current test builds a partner type, a partner and a partner user. It checks that removing the partner side also removes the user: GetPartner returns null, CrmPartnerUser no longer holds the other user's Uid, and CheckINN on the freed INN returns true. After that it deletes the type. What it never does is call DeletePartner directly on a partner that still has a dependent user. That is where a foreign-key or cascade bug would most likely appear.

I'll extend the same test rather than write a new one, so it can reuse the type, the suffix and the Crm helper. I'll create a second partner with its own INN taken from suffix[12..24], attach a user to it, then call DeletePartner on its Id. The test should require that the call returns true and that GetPartner on its Uid returns null. Both of these have to run before DeletePartnerType, so the type still exists and the final cleanup step still passes.